The internal interface for OPC part containers (storages holding parts and sub-containers) has an opaque name, `c_ETA`, so code that uses it is hard to read and to reason about. Give it a name that says what it represents, with no change in behaviour.

`c_HVA` is a disposable wrapper that forwards every call to an inner `CompoundFileStorage`. It implements `c_ETA`, and three of its members use that type: `c_CVV` and `c_EVV`, which create or get a sub-container, and `c_HVV`, which copies a container. The interface's doc comments already call it "OPC parts" with sub containers, so I am renaming it to `IPartStorage`. It is a pure rename. A type alias or a new interface deriving from the old one would keep two names alive for the same thing, so I won't do either.

Every reference has to move together or the build breaks. That means this wrapper's base list and its three signatures, the interface itself, `CompoundFileStorage` (its return types, the `c_HVV` parameter, and the locals in its recursive copy), and callers such as the OLE storage copy in `c_JXA`. I still need to check `CompoundFileStorage`'s base list and any other implementers. Nothing observable should change: the forwarding stays as it is. A clean compile is what confirms this.